Spray's Awake and Update compare booleans against a local variable x that is always true, in checks like `SpriteFacing.right == x` and `up == x`. This obscures simple flag tests. The code should read the flags directly, with behaviour left exactly as it is.

In Awake, Spray declares a local `bool x = true` and copies direction from the FlipTex on the "Graphics" object by testing `SpriteFacing.right == x`, `SpriteFacing.up == x` and `SpriteFacing.down == x`. Update declares its own `x` and tests `up == x` and `down == x` before translating along local Z. Comparing a bool to true is the same as testing the bool, so the local adds nothing and makes a reader wonder whether x can ever change. I'll drop both locals and test the fields directly. Rewriting the branches as direct assignments such as `right = SpriteFacing.right` is tempting, but it could differ when up and down start set from the inspector, so I keep the if/else shape.

Behaviour should stay the same. Up still takes priority over down, horizontal motion still runs only when neither is set, and a missing "Graphics" object or FlipTex still throws. The per-frame translation, which depends on frame rate, is also left alone. A test should confirm that each facing combination, including up and down both true, gives the same flags and movement as before.